We have no test showing that logout actually works end to end. When a user confirms logout, the server session should be ended so the old access token stops working, and the locally saved refresh token should be forgotten so the next start does not silently log back in. This needs coverage so that neither half can regress without anyone noticing.

The existing test class drives LoginOperation against a stub server (Server.State) and already checks failed login paths. No test covers logout. The logout path has two parts. Confirming logout sends the LogoutUrl request through PCInterfaceFactory, and the restart step then calls RTChangeAT.DeleteRT to drop the stored token. I plan to test those two calls directly rather than the window flow, because the UI action probably shows dialogs and restarts the process, which a unit test cannot drive.

The test logs in fully: LoginBeginOperation with a fresh user name, LoginEndOperation, then LoginEnd. It captures ShareData.UserInfo.AT and confirms that the server knows that token first, so a later null lookup actually means something. It then issues the logout request, and the response must not be null. After DeleteRT it checks three things: FindByAccessToken no longer finds the token, UserInfo.RT is null, and DecryptGetAT(false) returns null, which means no saved token can be read back. I need usings for SyreBex.Model.Base, to get BaseResult, and for SyreBex.Service.